Tag names are written out as raw string literals in several places, such as the one-shot audio tag in AudioManager and the transition sprite lookup. A typo or rename silently breaks tag lookups at runtime. I want every tag string to come from one shared definition, so mismatches are caught and renames happen in one place.

Right now AudioManager writes the literal "CustomOneShotAudio" in two places. It assigns it to each spawned one-shot object's tag, and ClearOneShotAudios passes it to GameObject.FindGameObjectsWithTag, which finds those copies scene-wide and destroys them. The two literals have to match exactly. They also have to match an entry in the project's tag list. Nothing checks this at compile time, so a typo on either side means the one-shots never get cleared. TutorialTransitionController has the same pattern with "TransitionSprite".

I'll point both sides at StructureTags constants: CUSTOM_ONE_SHOT_AUDIO_TAG here and TRANSITION_SPRITE in the transition controller. The constant values must stay byte-identical to the existing strings. Otherwise objects already tagged in scenes and prefabs would stop matching. Other string-literal tag lookups across the project probably need the same treatment and are worth a search. A useful test would spawn a one-shot, call ClearOneShotAudios, and confirm the copy is gone.